The generated ServiceModel classes currently depend on the IXVEVO.GARROLOR.Core namespace for enum types such as BaseObjectTypes. The service contract should stand on its own, so these generated classes need to refer to enums in IXVEVO.GARROLOR.ServiceModel instead, with unused imports dropped.

Right now this class imports IXVEVO.GARROLOR.Core and ServiceStack.Configuration. Its getTrimType override is declared to return IXVEVO.GARROLOR.Core.BaseObjectTypes and returns ArchiveEventOccurrence from that enum. This ties the ServiceModel layer to Core even though the file sits in the ServiceModel namespace. The fix is to fully qualify BaseObjectTypes to IXVEVO.GARROLOR.ServiceModel and drop both using directives. I am not aliasing or re-exporting the Core types, because the aim is to remove the dependency, not hide it. Nothing in this file appears to use ServiceStack.Configuration, so that import can go as well.

The override's signature has to match the base class exactly. So the abstract getTrimType in the base type, which needs a look, must move to the ServiceModel enum at the same time. The same edit is needed in every generated class, including those using Events, DateInterval, OccurrenceTypes and AlertUserProperties. The ServiceModel enums probably need the same member names, ArchiveEventOccurrence included. A test should check that getTrimType still returns ArchiveEventOccurrence and that the project builds without referencing Core.